In the `eshghoolaneh` script, the local names in `PlayStartVoice` and `RandomButtonPoses` are vague. A variable called `number` is used both for picking a voice line and for a list position, and the temporary list is just called `words1`. Readers have to work out what each value means. Rename these locals so each name says its role, and keep the behaviour exactly as it is.

`PlayStartVoice` draws an int from `Random.Range(0, 2)`. Its own comment notes this gives only 0 or 1. The value picks whether `charAudio.clip` comes from `zanNemikhamClips` or `magarZoorClips`, indexed by `myBacktory.myChar`. So it is really a voice choice, and I'll call it `voice`. I'll also update the comment so it names the new variable.

`RandomButtonPoses` reuses the same name `number` for a random index into `wordsArray`. That index is read, appended to `words1` and then removed. The loop runs once per original entry, so `words1` ends up holding every word in a random order, and then it is copied back. `index` and `shuffled` describe this directly.

I could also rewrite the shuffle itself, for example as an in-place Fisher–Yates, or simplify the copy-back. I'm leaving those alone on purpose: the goal is clarity with identical behaviour. These are method locals, so nothing outside the methods should need to change, though a quick compile check would confirm no other code depended on them. A test should check that `wordsArray` keeps the same set of words after the shuffle, and that the voice clip still comes from one of the two arrays.